Choosing an export format gives a different file type depending on which screen you export from. Here, the first choice makes a Word document rather than a PDF. Every screen should give the same format for the same choice: 1 PDF, 2 HTML, 3 Word, 4 image, 5 spreadsheet.

In this listForm export routine, `I` picks `export.SelectedFormat`. Today 1 gives `dfDoc`, 2 `dfHtml`, 3 `dfImage`, 4 `dfPDF` and 5 `dfXls`. The other export screens disagree with this order and with each other. viewform and salesForm put XML in slot 4, and the screen using `RareFind.DigitalDocumentCreation.DocumentFormats` puts PDF in slot 5. So the same choice number, probably coming from a shared prompt, produces different files on different screens. I am settling on one order everywhere: PDF, HTML, Word, image, spreadsheet. Here that means moving `dfPDF` to slot 1, `dfDoc` to 3 and `dfImage` to 4.

Slots 2 and 5 already hold HTML and `dfXls`, so they stay as they are. I only swap the format constants and keep the numeric line labels (146, 148, 149) in place, since error handling may rely on them. Remapping the numbers is better than patching one screen, because any prompt text listing the choices probably needs to match this order too, and that still needs a look. A test should pin down, for each screen, that each value of `I` selects the expected format, with 1 in particular giving PDF.